The public API of the TELVIBEX.Occt wrappers leaks raw native pointers. For gp_GTrsf, any outside assembly can build a wrapper around an arbitrary global::gp_GTrsf* pointer. It can choose whether that pointer gets deleted on finalize. It can also read the pointer back through NativeInstance. Consumers should deal only with managed wrappers. Pointer binding, ownership flags and pointer access should be internal to the library, so users cannot create double frees or dangling wrappers. Code inside the assembly still needs to reach the pointer, for example shape transforms that read the gp_GTrsf matrix.

Today GTrsfBase stores the pointer in a protected _NativeInstance field and has a public constructor taking a global::gp_GTrsf* plus a deleteOnFinalize flag. The sealed gp_GTrsf adds two public pointer constructors and a public NativeInstance getter. Together these make the pointer and its ownership policy part of the public surface. Because protected is visible to any derived class in any assembly, the field is exposed too. A user who passes true for a borrowed pointer, or keeps a pointer after Dispose, breaks the invariant the field's doc comment relies on: the field must not be used after Dispose.

I am narrowing these members rather than removing them, because in-assembly code relies on them. The new BRepBuilderAPI_GTransform reads T.NativeInstance as a double array to build its matrix. So the constructors and the getter become internal. The field becomes private protected, so only derived types inside this assembly see it. I am also marking gp_GTrsf partial, so hand-written members can live in a separate file next to the generated ones. I am applying the same pattern across wrappers, such as Extrema_ExtPC and NativeWrapper3/BRepBndLib, so the surface stays consistent. Any remaining public constructor or property that takes or returns a native pointer probably needs the same treatment. Each one still needs checking.

Edge cases: a public derived type that exposes these members with broader access would fail accessibility checks, so every subclass needs a look. Anything outside the assembly that constructs gp_GTrsf from a pointer, such as tests or samples, will stop compiling. Those callers either need InternalsVisibleTo or a switch to managed constructors. A test should use reflection to assert that no public or protected member of gp_GTrsf or GTrsfBase has a pointer type. It should also check that a GTransform built from a gp_GTrsf still produces the expected geometry.